The audio setup built for the scene tests gives the effect sounds (one per `Clips` member except `None`) no reliably short length. A test can't watch a sound finish and free its source. Each effect should last half a second so the shared sound sources become free again on a predictable schedule.

Right now the scene setup builds the music tracks and the effect clips the same way, through the `Clip(n)` helper. That is fine for music, which loops on `mainSource`. For effects, the length matters. The new test on two shared sources plays the door sound and then a button sound. After `RunSeconds(2f)` it expects the first source to be idle. A later short clip should also stop within a second. If effect clips have whatever length `Clip` gives (probably the same as music, or undefined), the sources may never look free. Then the "dropped because busy" check means nothing.

I'll create each effect with `AudioClip.Create(n, 0.5f)` and keep the enum name, so lookups by `Clips` name still work. Music stays on `Clip`, since the test checks names like "MenuMusic" and "DayMusic". I'll only change the effects branch, and I'll note the half-second length in the comment. A test should confirm a door or button sound ends well within two seconds and frees its source.